Under Mono, which has no WPF, the package-view dialogs cannot even be opened. ShowPackageViewDialog1 and the other forms that show a 3D package view fail when they are created. This happens because they hold and build WPF 3D objects unconditionally. We want these forms to load and work under Mono, with the 3D part left out. On Windows, where WPF is available, the 3D view must still be filled and cleared exactly as it is today. The client needs to run on Mono without losing the 3D display on Windows.

Today ShowPackageViewDialog1 declares PartModels as a Model3DGroup auto-property. It also has a readonly field _upiPair, a Dictionary<Guid, GeometryModel3D> that is initialised inline. The constructor calls InitializeComponent, creates a new Model3DGroup, and then sets packageView1.DataContext to the form so the WPF view can bind to PartModels. Later, ChangeDiagramAsync either calls InitDisplay(packageDetailDtos) or clears PartModels.Children, depending on isHasPic. Every one of these steps touches WPF types directly.

The failure under Mono comes from the fields themselves. When the form's type is loaded, any field whose type is a WPF type must be resolved. Those assemblies do not exist on Mono, so the form fails before any of my code runs. Wrapping only the calls would not be enough. The backing storage has to stop naming WPF types. I will keep PartModels and _upiPair with their current types so the binding and InitDisplay keep working unchanged. Their storage moves into plain object fields, _partModels and _upiPairs. PartModels casts on get and stores on set. _upiPair becomes a property that lazily creates the dictionary with ??= and casts it. Property signatures only resolve when the property is used, and a field typed object never needs WPF.

The remaining WPF work goes through WpfRuntime.Run from Fentavan.GraphicDisplay.Core. I assume it runs the delegate only where WPF is present. That still needs a look: it should also keep the lambda bodies from being JIT-compiled under Mono. In the constructor, creating the Model3DGroup and setting DataContext both go inside one Run call. This keeps the existing ordering rule that PartModels exists before the binding. In ChangeDiagramAsync, both the InitDisplay call and the Children.Clear call get wrapped. I prefer one shared runtime gate over ad-hoc platform checks in each form. The same pattern has to be applied to the other forms that host a package view, including the catalog form, the standard-order scan control and ShowPackagingDistributionDiagramDialog. Those forms also clear _upiPair next to PartModels, and both clears should sit inside a single Run so the two stay in step.

There are edge cases under Mono. PartModels stays null, and _upiPairs is never created because nothing calls _upiPair outside Run. Any other code path in this form that reads PartModels or _upiPair directly, such as selection highlighting, would throw or fail to load. I need to search the whole form for such uses. packageView1 itself is a WPF host control created in InitializeComponent, so how it behaves on Mono also deserves a check. On Windows, the lazy dictionary is created on first use instead of at construction. That makes no observable difference.

For tests, one should construct ShowPackageViewDialog1 on Mono and confirm it loads without a type-load error. Running ChangeDiagramAsync there, with and without pictures, should not throw. On Windows, after the constructor, PartModels should be non-null and packageView1.DataContext should be the form. InitDisplay should still populate PartModels.Children, and the clear path should empty it.